The ATL string types used throughout Module1 have short, meaningless names (bb and bd). Every CStringEx pointer is cast to one or the other before calling the CString helpers, and nothing tells a reader which is the full string class and which is its simpler base. This makes the string code, the splash-screen setters and the dialog data exchange calls hard to follow and easy to get wrong. I want both types named after the ATL string classes they represent, consistently across every file, with no change in behaviour.

Today every string operation in Module1 goes through one of two opaque pointer types. Calls that change or search a string, such as CStringAppend, CStringAssign, CStringFormat, CStringDelete, CStringInsert, CStringInit, CStringDestroy and CStringReverseFind, take ATL.bb*. Calls that read a string or make simple edits to it take ATL.bd*: CStringGetLength, CStringGetAt, CStringSetAt, CStringGetString and CStringEmpty. Helpers like StringTruncate and StringInsert cast the same CStringEx pointer back and forth between the two.

That split matches ATL's string hierarchy. bb behaves like CStringT, the full string class with formatting, searching, insert and delete. bd behaves like its base CSimpleStringT, which holds length, element access and the raw buffer. So the cure is to give each type the name it stands for: bb becomes ATL.CStringT and bd becomes ATL.CSimpleStringT. Readers can then check each call against the ATL class it belongs to. For example, it becomes clear why StringInsert appends a CSimpleStringT source to a CStringT target.

I could avoid touching every call site by adding alias directives that map the new names onto the old ones, or I could wrap CStringEx in typed helpers. Aliases would leave two names for one type, and the short ones would keep turning up in new code. Wrappers would change call shapes, and possibly pointer layout, for no gain. A straight rename of the types and every use of them is mechanical. It leaves every field offset alone, including markup + 8, thread + 200/204/208, window + 296 and the dialog member offsets, and it cannot change what the code does.

The rename has to cover more than casts. Parameter types change as well: SplashThreadSetBitmapFile, SplashThreadSetVersion, SplashThreadSetRelease, SplashThreadSetCopyright, SplashWndSetBitmapFile, CheckStringForAlphas, CheckStringForAlphanumerics and the jtw copy overload. Some files qualify the type as ATL.bb while others import the namespace and write bb bare, so both spellings need to go. The DDX_Text calls in the dialog exchange code and the CStringT-typed local in juy also change. I still need to search for any leftover use I haven't reached, including the declarations of the string functions themselves and any other callers.

There are a few edge cases. CStringAppend is overloaded on a char and on a string pointer, and CStringInsert on a char and on a char pointer. After the rename the argument types must still resolve to the same overloads. I should also confirm that nothing else in the ATL namespace already uses CStringT or CSimpleStringT, which would cause a clash or ambiguity. None of the logic changes: the bounds checks in StringGetAt, the clamping in StringReverse and StringCopyRange, the one-character-at-a-time delete loop in StringTruncate, and the comparison rules in StringCompare all keep their current conditions.

The main check is that the project builds with no remaining reference to bb or bd. Beyond that, tests should confirm that behaviour is unchanged. StringCompare of "abc" and "abd" with n of 2 should still return 0. StringReverse on a length-5 string with start 3 and n 10 should still swap exactly the last two characters. StringGetAt with an out-of-range index should still return '\0'. The splash and dialog setters should still write to the same offsets.